When a monster group that is attacking or defending a tower splits so that part of it can harass a nearby Lyoko Guide, the harass order goes to the wrong guide. The detached monsters should be the ones that go after the target, while the original group keeps its tower task.

In the branch where `_lg` is split, part of it ends up as `lg1` (after `Degrouper(lg2, true)` and `Grouper(lg1, lg2, false)`), or a single member `lgAlone` is taken from `_lg.nestedLG[0]` and ungrouped. The debug messages say this detached part is meant to attack the nearby LG. Yet in both cases the code calls `GiveHarassOrder` on the detached guide's `orderProfile` while passing `_lg`, the group that stays on the tower, as the first argument. That first argument is probably the guide that receives or carries out the order, so the tower group would get pulled into the harassment, or the order would point at the wrong entity.

The fix is to pass the detached guide itself, `lg1` or `lgAlone`, which matches the `orderProfile` it is called on. I still need to check the `GiveHarassOrder` signature to be sure the first parameter is the guide that acts. A test should confirm that after the split, `_lg` keeps its tower order and only the detached guide harasses `LG_A_HARCELER`.